The enchant screen's rate-bar code uses misleading names. A local called `rate` actually holds the running x offset of each bar, and the item's `SetAttr` really sets the rate label. The names should say what they hold, so the layout logic is easier to follow and change safely.

In the enchant result refresh, each affect gets a bar. Its width is `enchantRateAreaWidth * iShowRate * 0.001f`, it is placed at an accumulated x, and then the accumulator grows by that width. That accumulator is named `rate`, which reads like a percentage, not a position. The label call `SetAttr` sets `txt_rate` on `UIEnchantRateItem`, which is really a rate string. I'll rename the local to `barX` and the method to `SetRate`. It's a pure rename, so behaviour is untouched: widths, positions and the `{0}%` text of `iShowRate * 0.1f` stay identical.

Renaming the public method means every caller of `UIEnchantRateItem.SetAttr` has to move with it. This one is probably the main caller, but I still need a search to be sure, and other similarly named `SetAttr` methods on other item classes must stay untouched. A test, if any, should pin the existing layout: with an area width of 200 and rates of 250 and 500, the bars are 50 and 100 wide, the second starts at x 50, and the labels read 25% and 50%.